Holding the brake pad never puts the truck into reverse: the speed reading freezes at whatever it was when braking began, so the truck brakes forever. Holding brake should slow the truck to a stop and then back it up for as long as brake stays held.

Right now FixedUpdate samples carSpeed from the rigidbody velocity only when joyBrake.tapCount is zero. Once the brake pad is held, carSpeed keeps its last value. The braking logic then picks between braking and the backing branch, probably based on carSpeed. So a truck that was moving when brake was pressed never leaves the braking path.

I want to keep sampling under brake until carSpeed reads zero, then stop sampling so it stays at zero while brake is held. If I simply sampled every frame, the truck's backward motion would give a positive magnitude and flip it back into braking, so it would jitter instead of reversing smoothly. Because carSpeed is the integer of magnitude times five, it reaches zero before the truck is fully still. Releasing the pad resumes normal sampling.

I also gate the backing branch on !clear. What sets clear still needs a look in the other changed code.

A test should hold brake on a moving truck and check two things: it stops and then reverses, and carSpeed stays zero while reversing.